The BaseLibNet2020 helper classes MenuItemProvider, MenuItemSet, MenuItemSettings, MenuStream and the class holding the MenuItemAttribute fields lack the SortBookmark members that callers elsewhere in the project probably use, so the project likely fails to build. Each class needs a SortBookmark with the signature and behaviour those callers expect, so the menu and form code compiles and keeps working.

Today these sealed classes hold only their static nextColor (and sometimes currentCategory) fields. The calling code probably relies on a static SortBookmark on each class, and each class carries its own signature and meaning. Matching the surrounding classes, I give each exactly one: reading a Control's Enabled, comparing two strings with ==, creating a new XmlDocument, turning an object into an int with Convert.ToInt32, and reading a Control's Top. Because the name is reused with different signatures, the class a caller names decides which one it gets, so each must match its callers exactly. I write the types fully qualified with global:: so no using directives change.

I could inline these calls at the call sites, as I do where a base member such as GetLocalizedString must be reached. These wrappers need no base access, though, so keeping them leaves the callers untouched. Edge cases match the framework: == is ordinal and handles null, Convert.ToInt32 gives 0 for null and throws on text that is not a number, and a null Control throws. A test should check that the project builds and that each helper returns the same result as the direct call it wraps.